The settings panel and many other widgets decide their margins, spacing and accessibility behaviour by reading two platform flags through an unreadable nested path. Nobody reviewing this layout code can tell what is being checked: one flag appears to mean "running on the GTK backend" and the other "accessible text is supported". Every widget that depends on these two flags should read them from one clearly named, shared place, so the intent is obvious at each use. Layout and behaviour must stay exactly as they are on every platform.

In this panel, every platform-dependent decision goes through the same long member path, `_xx__xx___xxxx_x___x____.__x_x_xx__x__xx__xxxx_x_`. Nearly all checks use its `____xxxx__xx_xx_xx____xx` member. It sets the outer row's top and bottom margins to 0 instead of 5 and the settings column spacing to 0 instead of 5. It also adds left margins of 4, 7 or 8, and on some of them right margins of 4 or 7, to the entry-like controls, and top and bottom margins of 4 to the refresh button and the menu button. One check, in the menu button's handler, uses the sibling member `_x__xx_xxx___x__x____x`. When that member is true, the handler sets a property on the button and hooks the menu's Closed event. The meaning of these names is unclear. Going by what they guard, the first is probably "the GTK backend is active" and the second "accessible text can be set".

Because the names say nothing, a reader has to infer the meaning from the effect at every site. The same path is repeated across many files: the opt-in dialog, the button-row dialog, the colour swatch popup, the tip window, a list-like VBox and a labelled control that sets accessible text. I want every one of these sites to read `WelreLio.Common.PlatformInfo.IsGtk` and `WelreLio.Common.PlatformInfo.SupportsAccessibleText`. Those names state the intent at each use.

I am not adding a local alias or a private helper in each widget, which the repeated pattern might suggest. That would only spread more small copies of the same check. One shared type in a common namespace gives every caller the same source. The swap has to be mechanical: each old `____xxxx__xx_xx_xx____xx` becomes `IsGtk`, and each old `_x__xx_xxx___x__x____x` becomes `SupportsAccessibleText`. Both new properties must return exactly what the old members return, or every ternary in this panel flips its margin.

Some details need care. The button-row dialog combines the two flags with an OS version check, `SupportsAccessibleText || IsGtk && Major >= 14`. C# precedence keeps the `&&` bound tighter, so replacing the names leaves the grouping unchanged. The opt-in dialog uses the accessible-text flag for spacing (5 : 0) but the GTK flag for a button margin. I have to keep each site's flag as it is and not unify them by appearance. The byte-unwrapping helper in the list widget branches on the accessible-text flag, which does not match its name. I keep that mapping as it is now and do not reinterpret it here. Other members of the same obscure class, such as the localized-string lookup, stay where they are in this panel. I only move the two platform flags.

Beyond this file, the labelled control now calls the accessible-text setter through `PlatformServices.UiPlatform`, and colours come from `global::Styling.UiColors`. Those are parallel renames that have to compile together with this one. Any remaining reference to the old flag members elsewhere in the project still needs a search. It is probably best to keep the old members until that search comes back empty, so nothing outside these files breaks.

A test should pin down that `IsGtk` and `SupportsAccessibleText` match the old flags for a given backend. It should also build this panel with each flag value and check that margins and spacing come out at 0 or 5 and 4/7/8 as now. The menu button should set its property and subscribe to Closed only when accessible text is supported.